On the M-Series master/slave modules, the shared command names that the module-setting screens call (alive check, module type, serial number, data protect/effective, offset, limit, analog voltage mode, RTD parameters, master settings and slave baud rate/mode) currently send generic register reads and writes. These do not follow the command frames and data layout this module series actually uses, so settings are read wrongly or not applied. Those names should drive the module's own protocol, with the same retry-count option the other commands have, and an exception reply must not be taken as a valid module type.

Today this class has two command sets for the same job. The first is the module-specific set: ReadAnalogOffset, ReadAnalogLimit, ReadAnalogModeType, ReadRTDParam, WriteDataProtect, WriteDataEffective1, GetModuleSerialNumber, WriteMasterAllInfo and WriteSlaveBuadRateAndMode. Each builds its own frame and sends it through m_Modbus.FentavexDefine2, retrying a fixed 3 times. The second set comes from the shared base: GetOffset, GetLimit, GetAnalogVoltageMode, SetDataProtect and the rest, plus SetMasterInfo and SetBuadRateAndMode in this file. These send plain register reads and writes at 0xD000, 0xE000, 0xF000, 0x8002 and similar addresses. The screens call the second set, and that set does not match how this series lays out its data. The analog mode is the clearest case: the module-specific code treats it as a string such as "0V…10V", while the generic path reads a raw number.

I think the generic commands belong with the gateway path that actually uses those registers. So I am moving them out of the base and into the gateway class, and the base keeps only the helpers, SetModbusID and a small AnyTry retry helper. In this class I give the shared names new bodies that call the existing module-specific methods and convert between models. I prefer this to rewriting the frames in a second place, because the FentavexDefine2 code already works and already handles the odd cases, such as a short reply on the offset read. WriteDataProtect and WriteDataEffective1 become SetDataProtect and SetDataEffective, and GetModuleSerialNumber becomes GetSerialNumber, so each name exists only once. The read and write methods gain a tryTimes parameter and loop Math.Max(tryTimes, 1) times, so a value of 0 or less still sends once.

WriteAnalogOffset, WriteAnalogLimit and ReadSlaveIDAlive take no tryTimes, so I wrap them in AnyTry. Whether those methods already retry internally still needs a look, because if they do, the total number of tries multiplies. ReadSlaveModuleType returns 0 on failure, so GetModuleType maps 0 to null, repeating the read up to tryTimes until it gets a non-zero value. A module that really reports type 0 will therefore also look like a failure. ReadSlaveModuleType currently accepts any successful reply. I will also require the function-code byte Content[1] to be 0x03, so an exception reply returns 0 instead of being parsed.

For the analog mode, codes 0 to 3 map by position to the four strings, and a string the read does not recognise becomes null. On the write side I index the array directly, so callers have to pass a code from 0 to 3. SetMasterInfo and SetBuadRateAndMode go away. WriteMasterAllInfo and WriteSlaveBuadRateAndMode now take Master_Model, with casts on the nullable ModbusID and LocalPortReSendCount. The view model switches to WriteSlaveBuadRateAndMode(curMaster, slaveID) and WriteMasterAllInfo(0, curMaster). The removed SetMasterInfo added the error-feedback register only when FirmVerUpto140r was set. I should check that WriteMasterAllInfo's fixed 16-register frame is correct for both firmware versions.

Other callers of the old names, WriteDataProtect, WriteDataEffective1 and GetModuleSerialNumber, need to be found and renamed. The Models.Modules using directive moves from the base file to the gateway file along with the methods.

Tests should cover several points. GetAnalogVoltageMode and SetAnalogVoltageMode should round-trip all four codes, and an unknown string should come back as null. GetModuleType should return null when every read yields 0. An exception reply with 0x83 in position 1 should give 0 from ReadSlaveModuleType. With tryTimes of 0, exactly one send should happen. The offset and limit lists should come back in Ch1 to Ch4 order, with lower limits and upper limits in separate lists.